The rules for how many disks a RAID level takes and how large a volume of that level can be sit as static helpers in a UI helper class. Callers in several dialogs reach into that class for them. The rules should live with the RAID level itself, so every caller asks the level directly and behaviour stays the same.

Today, `DataHelper.DiskCountFits(level, disks)` and `DataHelper.VolumeCapacity(type, disks, smallestMB)` hold RAID rules that belong to `RaidLevelTable`. The first lets RAID 1 and recovery volumes take exactly two disks, RAID 10 exactly four, and every other level at least `MinDisks`. The second gives the smallest disk times the disk count for RAID 0, times one fewer for RAID 5, and times half the count otherwise. `VolumeCapacity` takes a bare `RaidType`, so one constructor works out the capacity from the type and then looks up the level row again to call `Propose`. I am moving both rules onto `RaidLevelTable` as instance methods, with the same bodies.

All callers have to change: the array dialog's `DiskCountFits` and `arrayFits`, the capacity sum there, the create-volume `CanCreate`-style check and its `SizeMB`, and the constructor, which now looks up the level once. In the dialog I am also pulling the repeated available-and-normal disk filter into one predicate. Tests should pin the exact counts for RAID 1, recovery and RAID 10, the `MinDisks` lower bound for the other levels, and the integer halving for an odd disk count.